In the property scale-up dialog, a property upscaling set up on the execute page does not persist. I pick a fine-grid property, choose to create a new target, name it, pick an upscaling method and press OK. When I reopen the dialog, that upscaling should still be in the tree under its grid, shown with the new name and the same method selected. Today these choices are lost, so every setup has to be redone.

The execute page's tree of grid upscalings, with property upscalings under them, is filled only from what the user does in the dialog. Nothing rebuilds it from the process when the dialog opens. The property part shows create-new, new name and Calculate from its item data, but its method combo is never tied to the upscaling style. It also starts with no entries, so a chosen method has nowhere to be stored or restored.

I plan to give SupExecutePage a reset that rebuilds the tree from getGridUpscalings and getPropertyUpscalings. It will use DisableEventScope so the rebuild fires no handlers. An apply will write the tree back in order, with CreateNew, NewName and Calculate, into a style fetched with create set to true. The grid list may be null when no style exists yet, so reset has to cope with that. In SupPropertyPart, onInitialize fills cb_method_ in the order showMethodPart expects. onMethodChanged writes the method straight to the style, and reset reads it back. I store the method on the style at once rather than waiting for apply, because the part probably has no apply of its own for the method.

The new test adds a property PORO, sets create-new, the name PORO_up and method 3, and confirms. It then reopens the dialog and checks the child item's text and the method index.